The save routines in our manager classes each refer to the object collection states of WC_DataStructureBase under a different naming. This manager uses WC_NewForInsert, WC_MarkedForUpdate, WC_MarkedForDelete and WC_ExistsUnchanged, while others use oc_New/oc_Dirty, Inserted/Updated or Insert/Update/NoChange. That makes the managers hard to read side by side and keeps a single consistent state vocabulary out of reach. The profile action manager should use one shared set of state names, with no change to what gets inserted, updated, deleted or reset.

In WC_CapWiz_ProfileActionManager's save loop, any item whose ID is 0 is forced to WC_NewForInsert, whatever state it had. A Select Case then routes WC_NewForInsert to Insert, WC_MarkedForUpdate to Update and WC_MarkedForDelete to Delete, and other states fall through with no statement. After the transaction commits, every item is set to WC_ExistsUnchanged. The logic is sound. The problem is naming: the sibling managers for ad campaign orders, database view names, ad profile attributes and carts each spell the same four states differently. It is probably simplest to settle the enum on Added, Modified, Removed and Unchanged and move every manager onto those names together.

I could keep aliases in the enum so the old names still compile, but that keeps the confusion alive. Renaming at each use site, in all the managers in one step, gives one vocabulary. Whether any other code, such as the data classes that set ObjectCollectionState when a field is edited, still uses the old names needs a look across the project, because any leftover reference will stop compiling once the names change.

The behaviour has to stay exactly the same. An item with ID 0 that is marked Removed still becomes Added and is inserted. Items in Unchanged or any unlisted state still produce no statement. The reset to Unchanged still happens only after Commit, so on a rollback each item keeps its state. A test should pin down each of these cases: each state calls the right method, an ID of 0 overrides Removed, and states are reset after a successful commit but left alone after a failure.